A support stores its own media kind number, which can disagree with its support type, even though the support type is what defines the medium (paper, keycard, barcode, chip). The support's kind should always be its type's kind, with no kind when it has no type.

Today `GSupport` has a public `MediaKind` field typed as `GBLong`. It is probably persisted on the Support row as a plain number, and nothing ties it to the support's `SupportType_CompanyCode`/`SupportType_Code`. The kind now lives on the support type as a `GDevice.MediaKind`, so keeping a second copy on the support only invites drift. Syncing it on save would just hide that duplication. I would rather drop the field and derive the kind with a read-only `MediaKind` property that loads the support type by its key and returns its `Kind`. I don't cache it, so an edited type is seen at once.

The edge cases: an empty type code and a code whose type row no longer exists both return Nothing. Callers that read `.Value` off the old `GBLong`, or that assign to it, need a look. They now get a `GDevice.MediaKind` that may be Nothing, and there is nothing to write to. The Support table's mapping probably loses the column as well. Tests should pin down all three cases: a typed support gets its type's kind, an empty type code gives Nothing, and a missing type gives Nothing.